The image canvas in Calnoren.UI.Model.Winform no longer builds. The element-state and mouse-state enums in Calnoren.Common.Helper were renamed (New, Selected, Moving, Editing, the CanStretch/Stretching edge and corner states, SelectionZone and so on), but the canvas still uses the old member names. It also pulls in the Krypton toolkit namespace without needing it. The canvas should compile against the current enums and keep its behaviour: drawing new shapes, moving and stretching elements with the right cursors, and box selection. Nothing in the UI should change.

The canvas is the consumer of every element state change. It subscribes to the router callback and, for each new ElementState, sets its own MouseState and Cursor. It also drives mouse down, move, up and double-click from MouseState, and it draws the selection rectangle while a box selection is in progress. All of this is written against member names such as ElementState.Enabled, Movable, Adjustable, LeftAble, TopAble and BottomRightAble, and MouseState.DrawElement, ElementMoving, ElementResizing, ControlAble and ControlChoosing. The helper enums now use a different vocabulary, so none of these references resolve and the file does not compile.

The fix is to translate each old name to its current counterpart and leave the control flow alone. Most pairs are clear from how they are used. The template state that means "being built" (Enabled) becomes New, and DrawElement becomes MouseState.New. Movable/ElementMoving become Moving/MoveElement, and Adjustable/ElementResizing become Editing. ElementMoveAble is the hover-inside state, so it becomes InSideElement. ControlAble and ControlChoosing become SelectionZone and SelectionZoneDoing. The edge and corner states need the most care. The old scheme used plain names for the hover case and "Able" for the drag case in some places (Top/TopAble, BottomLeft/BottomLeftAble), but used "Able" for hover and "Resizing" for drag in others (LeftAble/LeftResizing). In each case the first branch only sets a cursor and the second also sets a MouseState, so I can map the cursor-only branch to CanStretchX and the state-setting branch to StretchingX. The old "Bottom/Top Left/Right" wording maps to Lower/Upper corners.

There are a few names the canvas switches on that no element produces in the new enum: ElementState.Left, Right, SelectStart and SelectEnd, and MouseState.ElementResizingLeft/Right. I could delete those branches. That would change how the canvas reacts if anything ever raises them, and it reaches beyond a rename. So I prefer to keep the names in the helper, with a note that only the canvas uses them, and leave those switch arms exactly as they are.

The Krypton.Toolkit using probably has no remaining reference in this file. Removing it keeps the canvas from depending on that package, but I still need to check that nothing here, such as a designer-facing attribute or a Krypton control type, uses it before I drop it. The other element classes and the IO indicator control need the same kind of rename to finish the build (OnDrawing→New, NormalStatus→Normal, MouseClick→Selected, IOType.Input→INPUT). The new element base now sends the mouse to its *WhenNew methods while State is New and reports every change through EventRouter. That fits the DrawTemplate setter, which sets both the template state and the canvas MouseState to New.

One thing to watch is the DrawTemplate setter. MouseState has to become New before drawTemplate is stored, because once drawTemplate is set the MouseState setter ignores changes. The rename must not reorder those lines. Likewise the mouse-up path only calls InvokeDrawDone when the template State equals New and IsCreatedDone holds, so the template state and this check have to use the same member.

For tests, I first want a clean build. After that I want to pin down behaviour. Assigning a template should leave both the template State and the canvas MouseState at New, and mouse events should reach the template. In SelectionZone, a press should switch to SelectionZoneDoing, the rectangle should be painted while dragging, and the release should return to SelectionZone without passing the release to the template. Raising each CanStretch state through the router should set only the cursor, and each Stretching state should set the matching MouseState and cursor. Finishing a shape in state New with IsCreatedDone true should invoke draw-done, and otherwise it should call Initial.